Across our WinForms designer files, the MelnoBex button templates are picked inconsistently. Some close buttons use `Fermer`, some `Quit` or `OK_Cancel`, and selection buttons use `Selectionner`, `OkOnly` or `EditColor`. Buttons that do the same job should use the same English template, so their look and labels match across every form.

In this AvControl form, `vButtonTemplate1` is a small button (IconSize 8) with no DialogResult, and it uses `VButtonTemplateType.OkOnly`. The anchored close button `vButtonFermer` carries `DialogResult.Cancel` and uses `VButtonTemplateType.Fermer`. Other forms treat the same two roles the same way: close buttons with Cancel use `Fermer`, `Quit` or `OK_Cancel`, and select buttons use `Selectionner` or `EditColor`. I am moving close buttons to `Close` and select buttons to `Select`. Elsewhere, `ModifierTxt` becomes `Modify` and `Creer` becomes `Create`.

I change only the `ButtonTemplate` value. Anchor, IconSize, DialogResult and the variable names such as `vButtonFermer` stay as they are, so form behaviour does not change. Only the template-driven text and icon may differ. Renaming the fields would touch event wiring for no gain. I still need to check that `Select` and `Close` exist in `VButtonTemplateType`, and whether the French values should stay for now. I also need to grep the remaining designer files for `Fermer` and `Selectionner`. A build plus a quick visual check of each form would confirm that the labels and icons now match.